The relative-path helper returns paths that still carry URI escaping. A folder or file name with a space comes back with "%20" in its place. Callers need a real file-system path they can display and open, so the returned relative path should contain the original characters.

Right now the helper makes sure basePath ends with a backslash. It builds Uri objects from fullPath and basePath, calls folderUri.MakeRelativeUri(pathUri), then takes ToString() and swaps alternate separators for backslashes. MakeRelativeUri yields an escaped relative URI, and its ToString keeps that escaping, so spaces and other escaped characters such as '#' or non-ASCII letters come through percent-encoded. The existing comment even says so. I want to pass the string through Uri.UnescapeDataString before swapping the separators. I prefer that over a targeted Replace("%20", " ") because it handles every escaped character, not just spaces. I also update the comment to say escaping is removed.

One edge case: a real '%' in a file name is probably escaped as %25 by the Uri and then restored by unescaping, which should round-trip. That is worth a test case. Tests should cover a path with spaces returning a plain space, a nested subfolder with separators converted to backslashes, and a name containing '%'. Callers that may have been unescaping the result themselves still need a look, since they could now double-decode it.